The managed color mixer cannot currently learn whether the native canvas has changed size. It also cannot copy just a region of the canvas pixels into its own BGRA bitmap. As a result it cannot tell when to reallocate its buffer, and it cannot redraw only the dirty part of the canvas. We want the mixer to detect resizes and to copy an update rectangle into its display buffer in place.

Right now the Module1 glue for ColorMixer can forward a RenderCanvas(updateRect) call to the managed mixer through its GC handle. Nothing lets the managed side ask the native control whether the canvas dimensions moved, and nothing lets it pull pixels out of the native buffer. The native object can be cast to ColorMixerControl, which exposes mCanvasWidth, mCanvasHeight and mpPixels. I'll add a resize check that compares those dimensions to a remembered "last shown" size and then updates that size. This makes it a one-shot query per change, rather than having the managed side cache the size itself, and I keep that state in the unmanaged struct. The mShownWidth and mShownHeight fields at offsets 3172 and 3176 are being added to the ColorMixer layout for this purpose. I should double-check that they fall inside the 3236-byte size and don't overlap the GC handle at 3228.

For the copy, I'll walk the rows from y to y+height. Each row is a memmove of width 32-bit pixels from mpPixels, using the canvas width as the source pitch, into the caller's buffer, using its stride, at the same coordinates. There is no clamping, so the caller has to pass a rectangle inside the canvas and a buffer at least as large. A test should cover a resize being reported exactly once, and a partial rectangle landing at the correct offsets when the stride is wider than the canvas.